Several of the CRM web helpers misbehave across requests or with ordinary data. Popup-calendar scripts drawn while serving one request can turn up in a different request's page. The hidden textarea written by `htmlDisplayField` does not give back the stored rich text exactly once the browser reads it. Detail-view field values that contain `<`, `>` or `&` are treated as markup instead of shown as text. An export-failure link whose return url is empty cannot be read back. Each page should show only its own scripts and the data exactly as stored.

The existing page-render test says the widget script cache is static, so `CrmCommonWidgets.PopupCalendar` registers its script in a store that every request shares. `CrmCommonWidgetsScriptCache.OutputScript` then writes it into whichever page asks next. The fix is to keep that cache per request, probably in `HttpContext.Current.Items`, and not to clear a static field at some point in the request. Clearing could still race between concurrent requests and would depend on every page calling it. My test draws the `d1` calendar, switches `HttpContext.Current` to a fresh context, checks that `OutputScript(false)` is empty there, then switches back and checks that `window['d1']` is still present.

Moving the cache changes what the page-render test in the other test file relies on. It currently draws the calendar before `Render` sets up its own `HttpContext`, and that only worked because the cache was shared. I give `Render` an optional callback that runs after the context is installed, and draw the widget inside it, so the first request owns the script and the second request's page must not contain it.

The other three problems are about text round-tripping. `htmlDisplayField` has to HTML-encode the stored value exactly once inside the textarea. Then `<p>a &lt;b&gt; c</p>` is written as `&lt;p&gt;a &amp;lt;b&amp;gt; c&lt;/p&gt;`, and the browser reads the original string back, literal entities included. `ConstDefineColumnShowInDetailHelper.GetColumnByCustomDefine` should encode each column value inside its span, so `a <b> c & d` shows as text. `DataExportHelper.UrlDataWrapout` must accept a trailing key with an empty value, `url=`, and return "" for it rather than dropping or failing on it. I still need to look at how it splits the pairs.